The rotating fan control misbehaves when touches disappear. If the tracked finger lifts without an Ended phase being seen, or the touch count drops, the fan reads a touch index that no longer exists and fails. Rapid repeated presses can also start overlapping rotations, or leave the fan unable to rotate again. The fan should always release cleanly and rotate reliably.

Right now, when `touched` is set, Update calls `Input.GetTouch(fingerId)` and later reads `Input.touches[fingerId].phase` without checking that `fingerId` is still below `Input.touchCount`. If the finger leaves in a frame where Ended is never reported, or another touch ends first and the count shrinks, the index is out of range. The cleanup that disables the `fanRange` collider and sprite then never runs. I'll guard the held-touch branch with `fingerId < Input.touchCount`. I'll also treat `fingerId >= Input.touchCount` as a release, so a vanished touch takes the same cleanup path as Ended. Skipping the frame instead would leave the fan stuck on. The other touch scripts (soap gun, vacuum, sponge, fan, hood) have the same pattern and get the same guard.

`RotateFan` has two separate problems. Its `if (rotating) yield return null` waits only one frame, so a second call can start while the first is still mid-turn. It also never clears `rotating` at the end. I'll make it a `while` loop so a second call waits for the current rotation to finish. I'll also reset `rotating = false` after the final flip of `fanePress` and `vRight`, so later rotations can start at all. A test should lift a finger mid-hold and check that the range is disabled. It should also trigger two rotations back to back and check that they run one after another and that a third still works.